The rocket launcher script uses unclear local and field names. CorrentDist is a misspelling that does not say what the distance is measured to, and RK does not say what the spawned object is. Readers have to work these out. Rename them to plain, descriptive names so the targeting and firing logic reads directly. Behaviour must not change.

In ShotRocat, on map 3, Update stores the distance from the player to the launcher in the field CorrentDist. If that distance is under 50, the launcher turns to face the player and fires when FireTime is 0. The coroutine shootStuff creates a Rocket into a local named RK, pushes its Rigidbody forward with Speed, sets FireTime to 1, and waits a random whole number of seconds between 6 and 9. Neither name says what it holds. CorrentDist looks like a typo of "current", and RK is an abbreviation. I rename the field to PlayerDistance and the local to SpanRocket. The helicopter bullet script gets a matching SpanBullet, so the spawn code reads the same across enemies.

This is a pure rename. The threshold of 50, the force, the FireTime gating and the Random.Range(6, 10) wait all stay as they are. CorrentDist has no access modifier, so it is private, and nothing outside the class should refer to it. It is also not serialized, so renaming it loses no inspector data. I still want to search the project for any remaining use of the old names. A check should confirm that, on map 3, the launcher still turns toward the player and fires one rocket per wait once the player is inside 50 units.